The lista_empresas helper returns a bogus entry when the SDK cannot read any company. For example, after the SDK has been shut down, the list still holds one directory that was never read, and that directory may be empty. Error results other than 2 can also leave stale directories in play. Callers should get only directories the SDK actually returned, and an empty list when nothing can be read.

Right now lista_empresas calls fPosPrimerEmpresa and adds dir.ToString() to the list without looking at lError. If that first call fails, the list still gets whatever dir happens to hold. The loop over fPosSiguienteEmpresa breaks only on result 2. Any other nonzero result still adds dir and then ends the loop through the while test. So the first read is one hole, and the loop's special case for 2 is another. The rule I want is simple: a directory goes into the list only after a read returns 0.

I'll guard the first add with lError == 0. In the loop I'll break on any nonzero result, not just 2, which matches how the while test already ends the walk. I'll also update the summary and inline comments so they describe this rule. The test should shut the SDK down with fTerminaSDK and then assert that lista_empresas comes back empty. The test should also check GetEmpresasAdminPaq for an empty result, so I still need to look at whether that function depends on this one or needs the same fix. lError stays shared and static, so it still holds the last result of the walk.